When the check entry form is confirmed with invalid fields, processing carries on anyway and reads stale or bad values. The bank-237 account trimming also depends on the raw CMC7 text rather than the bank code the user sees. Confirming should stop on validation failure, and the 237 rule should follow the bank field.

Right now the confirm handler calls ValidateChildren only to make the Validating handlers copy the CMC7 and the dates into VoForm. It ignores the boolean that comes back. So when a control fails validation, the code still runs the empty-field checks, the issuer lookup and the account trimming on whatever VoForm holds. I'll check the result and return early when it is false. The validating controls should already show their own error feedback, but that still needs a look.

The bank-237 branch takes textBoxCMC7.Text.Substring(0, 3). That reads the raw CMC7 text, which may differ from the bank code that is being compared, and it throws if the text is shorter than three characters. I'll compare textBoxCodigoBanco.Text to "237" instead. I prefer that over VoForm.IdBanco because the textbox is what the user sees. I still need to confirm textBoxCodigoBanco holds the plain three-digit code with no padding.

Tests should cover two cases. First, a failed validation stops processing before the empty-field checks and makes no lookup. Second, bank 237 with a 7-digit stored account cuts positions 3-9, whatever the CMC7 contains.